Paging is broken for the UserTaxAuthority lookups, and the same fault shows up in several other model lookups. Every wrapper takes a row count and a page number, but the page you get back is wrong. Asking for page 2 with 50 rows gives you page 50 of 2-row pages instead. Each wrapper should return exactly the page and page size the caller asks for, so lists page correctly.

Three UserTaxAuthority wrappers accept (rowCount, pageNumber) and pass them to UserTaxAuthority.ALL in that same order. The first is UserTaxAuthorityByUserAndTaxAuthorityAndRowCountAndPageNumber. The second is UserTaxAuthorityByUser, which then appends inKey and inValue. The third is the "AndV" variant, which then appends v. The paging is wrong in all three. Probably ALL's signature takes the page number before the page size, so the two ints are silently swapped. Both are int, so the compiler can't catch it. The same pattern sits in AddressLocationUsage, TopupGloClient, IssueType, LicensedActivity and VehiclePlateLicenseRate, where each wrapper passes size-then-page.

I'll fix this at the call sites and swap the arguments to (inUser, pageNumber, rowCount). I won't reorder ALL's parameters. That method is probably shared with other callers that already use it correctly, and changing it would break them without any compiler warning. The wrappers' own public signatures stay as they are, so their callers are unaffected. Named arguments would make the intent clearer, but I'll keep the style of the surrounding code. Whatever follows ALL's result stays untouched: the inKey/inValue concatenation and the trailing v. I still need to check every other model file for the same swapped pattern. I also need to confirm ALL's actual parameter order for each type, rather than assume it.

A test should call each wrapper with clearly different values, such as rowCount 10 and pageNumber 3. It should then assert that the string handed to Utils.V carries 3 as the page and 10 as the size. It should also check that the suffix-appending variants still end with the appended key/value or v.